The Excel import and export code no longer builds against the newer ClosedXML library that the project is moving to. That library has dropped the old cell type enumeration, settable cell data types and untyped value assignment. The code needs to compile and keep reading and writing cells the same way, so the upgrade can go ahead.

When reading a row, this code switches on Cell.DataType as an XLCellValues. It takes strings via GetString, turns numbers with a time-style or built-in format 21 into DateTime, keeps only the time of day for dates that carry a time part, and reads TimeSpan and Boolean directly. In the newer ClosedXML that enum is XLDataType, with the same member names Text, Number, DateTime, TimeSpan and Boolean. So here I only need to rename the enum, and the reading logic stays as it is. I'd rather not rework the switch into something like TryGetValue, because the behaviour and the format-21 handling should stay exactly the same.

The writers need more work. DataType can no longer be set, and Value now takes an XLCellValue, so I remove every DataType assignment and wrap the untyped prop.Value with XLCellValue.FromObject. The SerialNumber nullable goes in as serialNumber.Value. A round-trip test should check that text, decimals, dates, time-of-day and booleans come back with the same types.